When an enemy dies, the time before it is destroyed depends on whatever animator state happens to be current when the death is handled, which is often not the death animation. Enemies should stay until the death animation has fully played and then be removed cleanly.

The death handler in AI sets IsDead on the animator and then calls Destroy on the enemy, delayed by the current animator state's length plus 0.1. The IsDead transition has not happened yet at that moment, so the delay is the length of whatever state is playing, such as Idle or Attack, and not the death clip's length. It also leaves the moveSpot object behind. I plan to add a serialized deathAnim clip on AI and use its length plus 0.1 both to destroy the enemy and to destroy moveSpot. Reading the animator again after a frame would be more fragile than using the clip directly.

This means every place that builds an AI has to provide deathAnim. That includes this program's enemy setup, which gets a 1.5-second clip, and the combat test factory. A test should put the animator in a state with a different length, for example Idle at 0.5, and still check that the damage and death handling behave correctly.